On Windows 11, the update check treats a machine as current only if its installed build's major number is at most the published major and its minor is at least the published minor. A machine on a newer major build than the published one is not recognised as up to date. A newer major build should always count as current, so users on newer releases stop getting misjudged.

The first Windows 11 branch compares the local build against the major and minor parsed from GitHub (windows11BNMajorInt, windows11BNMinorInt). Today it returns only when currentOSBNMajorInt <= windows11BNMajorInt and currentOSBNMinorInt >= windows11BNMinorInt. That is backwards for the major part. A 26100.1000 install against a published 22631.4000 skips the early return and falls through to the LTSC and later branches, which probably flag it as outdated. It also lets a lower major with a high minor, like 22000.5000, return as current, which is just as wrong. The fix is a proper two-part version comparison: return when the major is greater, or when the majors are equal and the minor is at least the published one.

I keep the rest of the chain as it is, including the LTSC 2024 branch that follows. I rewrite the comment above the condition to match, with examples. Tests should pin down these cases: 22631.4100 returns, 26100.1000 returns, 22631.3000 does not, and a lower major with a large minor does not.